The axis quantity/unit and axis-use enumeration members have terse, misleading names such as OBTAIN_UNIT_AND_QUANTITY, ALWAYS, NEVER and SAME_Q_AND_U. Their meaning is unclear to anyone reading the graph code. The members should be renamed to describe their behaviour, with every use site kept consistent and behaviour unchanged.

In the graph axis code, when quantityUse holds OBTAIN_UNIT_AND_QUANTITY, the UI disallows "none" and locks the unit. It locks the quantity too only if axisUse is NEVER. The comment speaks of "NEVER", which says nothing about what the axis actually enforces. Elsewhere, the matching logic compares against ALWAYS and SAME_Q_AND_U. I am renaming the members to OBTAIN_FROM_FIRST_PLOT, USE_SPECIFIED and SAME_QUANTITY_AND_UNIT and rewording the comment to match.

Here the check becomes axisUse == SAME_QUANTITY_AND_UNIT. That is more than a spelling swap, so I need to confirm it maps to the member the old NEVER check meant. Otherwise the quantity lock moves to a different case. Because the enums are renamed, every file that references them has to change together, including the matching code and probably serialization or UI lists, which still need checking. A test should pin down that, with OBTAIN_FROM_FIRST_PLOT selected, the unit stays locked and "none" stays disallowed. The quantity should lock only for SAME_QUANTITY_AND_UNIT.